The parsing code that reads AT-command replies from the serial port, and the exception handlers around it, keep calling ToString() on values that are already strings. Examples are regex group values and exception messages. This happens in many places across the project. The calls change nothing at runtime, but they clutter code that is already dense and repetitive. They also make readers wonder whether a conversion is intended. The wanted outcome is the same parsing and the same error text, written without the redundant conversions, consistently across the affected files.

The reply parsers all follow one pattern. They build a Regex, match it against strComRecv, check Success or Groups.Count, and then pass the group's Value.ToString() on, either straight into a field or combo-box helper (pFunction, chanParmArry, dataCollect, LoadComboBoxText) or through a converter such as Convert.ToInt32 or ReturnBaudRateNum. Group.Value is a string, and so is Exception.Message. Calling ToString() on them returns the same string, so every such call is noise. The catch blocks in Read_All_Click and in the block that appends "操作异常：" to strError do the same thing with Excption.Message.

I drop the trailing ToString() and leave everything else alone. I considered a larger cleanup, such as a helper that pulls a group as an int, or renaming the odd variable Excption. But that would touch behaviour-adjacent code in many files and blur the change. The goal here is purely cosmetic, so it should stay mechanically verifiable. The Success and Groups.Count guards stay exactly as they are. Convert.ToInt32 still receives the same string, so malformed digits still throw FormatException as before. Chained calls such as Value.Replace("\"", "") keep working because Replace is called on the same string. The edge case I check is null: Group.Value is never null, since an unmatched group yields an empty string. Exception.Message is probably never null either, and string concatenation handles null anyway. So no new exception path opens.

The same edit applies across the other parser files, including the HTTP URL, data-collect, baud-rate and APN handlers. Any remaining occurrences elsewhere still need a search. A test should feed representative replies, such as ConnectReport/ATReadyReport, packetTime/packetLen and UARTCONTROL, and confirm that the parsed fields and the error strings are identical to before.